When the host quits a co-op session, the guest keeps showing leftover multiplayer UI: the team score board, the vehicle-select gate rows and the other player's entries. This stays on screen at the start menu and after the guest starts solo onto its own overworld map. The guest should return to a clean screen.

The test already drives a host and a guest through a run and checks the final board: "Hana   kills 1   coins 0", a "Run time" line, and no "0:00" time. It then just calls h.Quit() and g.Quit(). It never checks what the guest sees once the host is gone. The cause is probably that the guest's UI rows for the shared session (gate rows, score board, peer names) are only cleared by normal scene flow and not when the host disconnects. The fix likely belongs in the guest's disconnect handling, and other files still need a look to find where that state lives.

I want the test to fail on stale UI in both places where it shows. First I assert that the host's quit returns 0. Then I wait for the guest to reach "[scene] Start Menu" and check its screen for "TEAM SCORE", "Vehicle select" or "Hana". Then I click START, wait for "[scene] Overworld" and run the same check again. That second check matters because state held across scenes could come back on the guest's own map even after the menu looks clean.